On touch screens, tapping many icons and buttons in the desktop UI acts twice or also triggers the control underneath. Examples include the heading, swap, copy and ticket edit/save/undo icons, close and collapse buttons, and dialog buttons. Toggles can snap back, copies can repeat, and parent rows can react as well. One tap should perform the intended action exactly once, as a mouse click does.

Each TouchDown handler here, such as HeadingIcon_TouchDown, SwapIcon_TouchDown, CopyIcon_TouchDown and the EditTicket/SaveTicket/UndoTicket icon handlers, calls the same method as the matching mouse handler. None of them marks the event as handled. In WPF an unhandled touch keeps routing: it bubbles up to ancestors that have their own touch handlers, such as title rows. It is also probably promoted to mouse events, so the MouseLeftButtonUp path runs the click logic a second time. For a toggle like the heading collapse that means nothing visibly happens, and for ancestors it means an unrelated action fires. Removing the mouse handlers or adding a guard flag would be worse. Setting e.Handled = true after the click call is the smallest fix, and it follows the WPF routing model.

The same pattern exists in many controls (close buttons, collapse buttons, dialog buttons, the splash minimize, the settings button, the login mask), so every touch handler needs the same one-line addition. CopyIcon_TouchDown is async, so there I set Handled before the await: once the method yields, routing has already continued. Where a handler already filters by source, as with the FunctionMarker check, Handled should only be set inside the branch that acts. A test should check that one tap runs each action exactly once and that parent handlers do not fire.